The loops over TrianglesDeleted use a generic loop variable name, obj, that says nothing about what is being iterated. GetColorData also builds a temporary array only to return it. Tidy both for readability without changing behaviour.

Two foreach loops walk TrianglesDeleted, cast each element to TriangleDeleted and call IsEqual(data). When a match is found they set exists and break. The loop variable is called obj, which hides the fact that every element is a deleted-triangle record. Renaming it to deletedTriangle makes the cast and the comparison read naturally. I keep the Object type and the explicit cast rather than switching to a typed foreach variable. The collection's element type still needs a look, and a typed loop would move the cast into the foreach, where an unexpected element would fail differently. That is beyond a pure rename.

GetColorData assigns MajorContourColour, MinorContourColour and TriangleColour to a local array and then returns it. Returning the array expression directly removes the temporary local. The order and values stay identical, and each call still returns a fresh array.

No other code needs to change. Existing behaviour should hold: duplicate-detection for deleted triangles still records each one only once, and GetColorData still returns the three colours in the same order.